The HVAC report export produces several wrong values. The serviced area for AC-heated zones only sums zones marked non-residential, so residential zones heated by an AC system are missing. The air circuit's distribution expenditure number is scaled by a conversion factor, although it is a dimensionless ratio and should be reported as-is. A generator whose energy source name cannot be resolved causes a failure instead of simply leaving the energy carrier empty. Cold storage entries all get index 1, so they cannot be told apart. All four should be corrected so the exported report is accurate and complete.

Four separate defects sit in this exporter. In the zone loop, the area total only adds fA_NGF when bIsNonResidentialZone is true and IsHeatedByACSystem is true. The intended population is the AC-heated zones that are not non-residential, so the fix is to negate the flag and update the comment to match. In the air circuit results, HeatLoss and ExpenditureNumber are both multiplied by fcf. Multiplying the heat loss makes sense as a unit or area conversion. The expenditure number e_d.fe, though, is a ratio, and scaling it distorts it. I drop fcf from that one line only and keep it on HeatLoss.

For the generator, EnergyCarrier currently checks only that strEnergySource is non-null and then dereferences the result of fce.GetEnergySource. If the lookup returns null for an unknown key, that throws. I add a null check on the lookup result and fall back to null. That calls the lookup twice, which is slightly wasteful. A local variable would be cleaner, but it would not fit inside the object initializer without restructuring, so the duplicated call is acceptable here.

The storage index problem comes from csCounter being declared inside the per-unit loop body. It resets to 1 for every generation unit. I move its declaration up next to cgCount and csCount, before the loop, so it keeps running across units. I still need to check where csCounter is incremented and used, so that storages are numbered 1, 2, 3 across units, and confirm that csCount is not already meant for this purpose. A test should cover four things. First, mixed residential and non-residential AC zones, checking the area total. Second, a nonzero fcf with a known e_d.fe, checking the value passes through unchanged. Third, a generator with a dangling energy source key, which should not throw and should give a null carrier. Fourth, two units with cold storage, which should get distinct indices.